In two places, the code that reads an initialization vector from the encrypted stream into a temporary local before assigning it to the part adds clutter. It should be tidied so the assignment reads directly, and behaviour, including the IV bytes each part receives, must stay exactly the same.

Two places currently read the IV the same way. One is inside the `takeIVfromPreviousBlock` branch and the other is inside the `seekBack` view stream. Each awaits `encrypted.ReadBytesAsync(state.BlockSize, ct)` into a local `iv` and then assigns that to `part.InitializationVector`. Nothing else uses the local, so it adds nothing. I plan to assign the awaited result straight to `part.InitializationVector` at both sites. I am not pulling the read into a shared helper. The two call sites open their streams differently, one with a read-only view at `seekBack` and one reading from an outer `encrypted`, so a helper would hide that difference for little gain.

The order of evaluation is unchanged. The await still finishes before the property is set, the cancellation token still flows through, and an exception from the read still leaves the IV unset. Nothing else needs to change. Existing tests that check the decrypted output for chained parts, where the IV comes from the previous block, should keep passing as they are.